The game now has an event board with daily and event check-ins, achievements and daily missions. The server can send the check events' day rewards, the user's progress in each event, and the achievement and mission lists. The client has nowhere to keep any of this, so the board can't show it. The screens need to know four things: which rewards an event offers by day, whether today's check-in reward is still waiting, how long until the next day's reward, and whether a battle stage is being played. Without this the board can't show anything or mark new rewards.

The user manager holds per-user state such as the damage meter, but nothing about events. The new net actions 1214 and 1215 decode the check events' day rewards and the user's progress per event type. Action 1213 decodes an achievement (type 1) or daily mission (type 2) list. Their receive handlers in VRecvUser need somewhere to put those lists. UIRefreshManager also needs to read the achievement lists back to set its new marks. So the manager has to keep three things: the reward list, the user's event records, and a per-type map of achievement lists.

I'll keep the storage simple and replace it wholesale on each load, because every response carries the complete list. Reward rows carry their EvtType, so GetEventList filters by type and returns null when no row matches. Callers can then read null as "no event of this type runs" instead of checking for an empty list. The achievement map is keyed by ReqType. Before the first load of a type it returns null, and the count helper reports 0, so the board can draw before data arrives.

For the check-in logic, RewardType 1 on a user record means today's reward can be received. This matches how UIRefreshManager reads RewardType 1 on achievements. One edge case needs care: an event that runs but has no record for this user yet. I treat that as receivable, because a first-time participant should get day one. IsRecvDailyInfo therefore requires that the event exists and that the record is either missing or marked 1.

After a successful receive, I update the record locally rather than reloading 1215. I set Value to the day received and RewardType to 0, creating the record if it is missing, so the screen refreshes at once without another round trip. The time until the next reward is the gap from NetDateTime.Now to the following midnight. I use that clock rather than the device clock so the countdown follows the game's time. For "is a stage playing", I compare the active scene's name with "Stage". A flag set by the stage loader would also work, but it could go stale on an unexpected scene change. The scene name is the truth.

Other pieces still have to land: the action types and their registration, and the UI that calls these helpers. That work sits outside this class and still needs a look.

Tests should check these points:
- GetEventList returns only the requested type, and null when none match.
- IsRecvDailyInfo covers four cases: no event, no record, RewardType 1, and RewardType 0.
- Marking a day received creates a missing record and flips RewardType to 0.
- NextDateGap is positive and no more than one day.
- The achievement getters give null or 0 before loading and the stored list after.